The zoom-from-resolution helper in the WebMercator class names its zoom-0 ground resolution "equatorial", yet that value is already scaled by the cosine of latitude. It is only the equatorial figure at latitude 0, so the name misleads anyone checking the math. Rename it to say what it holds, without changing behaviour.

The method takes 156543.03392 m/px, the zoom-0 resolution for 256-pixel tiles at the equator. It multiplies that by the cosine of the latitude, clamped to ±MaxLatitude. It falls back to zoom 15, clamped to maxZoom, when the result is not positive. Otherwise it returns round(log2(value / metersPerPixel)), clamped to 0…maxZoom. The local holding this value is called `equatorial`, which is only true when the latitude is 0. A reader checking the log2 step could think latitude is ignored. Renaming it `zoomZeroResolution` matches the comment above it, which already describes it as the zoom-0 resolution shrunk by cosine.

This is a rename of one local variable. The guard, the fallback, the rounding and the clamping all stay as they are. Nearby projection code is getting similar naming fixes, so I'll keep this one consistent with those. No test should change. It's still worth pinning the equator example from the comment: 1.19 m/px gives zoom 17. A second check at a nonzero latitude would show the cosine scaling is applied.